In the CRN popup, the packages grid is the only way to add or remove packages. Under Mono this does not work properly. The grid's new-row line commits blank rows to the package table, and deleting a row fails. Users need a dependable way to add and remove packages when editing a CRN that is not read-only.

The popup builds packageGrid from ShipPackage.PackageGrid over crn.Package and relies on the DataGridView's built-in new-row line for additions and its own delete handling for removals. Under Mono that new-row line writes empty package rows straight into the table, and deleting through the grid fails. I could try to filter out or clean up blank rows afterwards, but that treats the symptom, and deletion would still be broken. Instead I am setting AllowUserToAddRows to false in every case, and adding two buttons beside OK only when the popup is not ApplyReadOnly. "Add package" appends crn.Package.NewPackageRow() through AddPackageRow. "Remove package" takes the grid's CurrentRow and calls Delete on the DataRowView's Row.

The remove handler has to cope with there being no current row, or a DataBoundItem that is not a DataRowView, so it does nothing in those cases. A test should check three things. The grid no longer offers a new-row line. Adding produces exactly one new row in crn.Package. Removing marks the selected row deleted, and an empty grid does not throw. I should probably also check how the save path treats rows whose new columns are still unset, since weights and dimensions start out empty.